In the overtime bill detail grid, when I edit a line's quantity, the footer totals update while I type. The line's own amount cell keeps showing the old value until the grid is reloaded. After a quantity edit, the amount for that line should show the recalculated value right away.

The key-up handler on the quantity editor already calls _otViewModel.GetDataGridSummary(), so the summary totals follow the typing. The row's amount cell does not. The detail items, OTBillInfoQry, apparently do not raise property-change notifications, so when the quantity changes, the binding on the TotalPrice column (DColumn7) never re-reads the value. Making the model notify would be the cleaner fix. But that model lives in a separate project, and changing it could affect other screens, so I'm keeping this fix inside this window.

I'll handle the grid's CellEditEnding event. There I take the row item as OTBillInfoQry and get DColumn7's cell content for that row as a TextBlock. If both exist, I set its Text to line.TotalPrice.ToString(). This relies on TotalPrice being computed from the quantity, which still needs a check. The null checks cover placeholder or new rows, and columns whose content is not a TextBlock. Cancelled edits and edits to other columns also trigger the handler, which is harmless because it only re-reads the value. One catch: CellEditEnding fires before the binding commits the new quantity. The displayed amount could therefore lag one edit behind, so I need to verify that. The XAML also has to wire CellEditEnding on gridDetail. A test should edit a quantity and assert that the amount cell shows the new total once the edit is committed.